The style handling in the StaffPrint style class is fragile. Asking for a bold variant drops any italic already set. A combined bold-and-italic style cannot be stored. Style strings with stray spaces or entries that have no colon either break parsing or produce wrong keys. Font sizes are read and written in the current culture, so a value like "10.5" fails or round-trips wrongly on comma-decimal systems. Styles should behave the same on every machine.

Right now the bold accessor builds a copy of the style and then overwrites FontStyle with plain Bold, so italic disappears. The FontStyle setter only understands exactly Bold or exactly Italic, which means the combination is silently dropped. I'll OR Bold into the existing style and have the setter write "bold,italic" when both flags are set. The getter probably needs a look to confirm it reads that value back. The string parser splits each entry on ':' and indexes kv[1] without checking, so an entry without a colon throws. Keys and values also keep their whitespace, so " fontSize" never matches "fontSize". I'll skip entries with fewer than two parts and trim both sides.

FontSize uses Convert.ToSingle and ToString with no culture, so a German locale writes "10,5" and misreads "10.5" as 105. I'll use InvariantCulture in both directions and not switch to TryParse, because a malformed size should still surface. The sibling style classes in Print1, RepTable and StaffReport share these bugs and need the same fixes. Tests should cover bold on top of italic, parsing of padded and colon-less entries, and a fractional size round-tripping under a non-invariant culture.